The update checker leaks disposable resources. The download client used to fetch version info is never released, and the object returned when opening the download link in the browser is never disposed either. Both should be cleaned up promptly so handles don't accumulate across checks.

The update check fetches version info with a WebClient that is created inline and dropped. Its Dispose is never called, so the underlying resources linger until finalization. When the user accepts the update prompt, the code calls ProcessHelper.RunProcessAsync(url) and discards the return value. Judging by the call compiling with .Dispose(), that value is IDisposable, probably a Task or a Process. I'll wrap the WebClient in a using block and keep the reply variable outside the block so the XDocument parsing below stays unchanged. For the browser launch I'll dispose the result directly, because nothing here awaits or inspects it.

I still need to check what RunProcessAsync returns before calling Dispose on it. If it is a Task that hasn't completed, Task.Dispose throws InvalidOperationException, so disposing it immediately could fail. Elsewhere I'm also fixing registry keys that are never closed, the unread stderr in the process helper, and the throttled ForEachAsyncConcurrent so that a fault reaches the caller. A test should pin down that a faulting item makes ForEachAsyncConcurrent throw.